Reading a rectangle of a TIFF page fails when the page has no stored resolution (0 DPI). Whole-page reads may be fine, but region reads break on such files. Region OCR needs to work on these pages and still return the text inside the rectangle. The test suite also needs a case that writes a TIFF without resolution, so this stays fixed.

When `_RectanglePixels` is set, the reader copies the region onto a new canvas. That canvas is 200 pixels wider and taller than the region, and the region is drawn at (100,100). The code then calls `bitmap2.SetResolution` with the page's horizontal and vertical resolution. If the page has none, those values are 0, and setting a zero resolution probably throws, so the region read fails. I'll make the call only when both values are greater than 0. Otherwise the canvas keeps its default. I prefer this to inventing a fallback DPI, because the later path already works out `minRes` and calls `SetResolution(minRes, minRes)` on its own. While I'm in this code I'll also dispose the intermediate bitmaps and close `rk`. I'll reset `progress` and `counter` before `DoOCR` too, since those leak or carry over between reads.

On the test side, the TIFF helper hard-codes 200 DPI in `tiffsetxyresolution`. I'll turn that into a per-test field, where 0 means no resolution is written. The new test sets it to 0 and writes a page with "LOWER TEXT" at y=600. It reads only a 600×120 rectangle starting at (50,550). It checks that `OCR_Read` returns 0 and that the text comes back.